The ADS-B plugin keeps its list of currently active aircraft ICAO ids in a private field whose name is misspelled as "acitve". It is an annoying typo that makes the field hard to search for and easy to mistype when editing the plugin. The field should be spelled correctly everywhere it is used, and the plugin's behaviour should stay exactly the same.

The private field `adsb_aircraft_acitve` is a list of UInt32 ICAO addresses. It is filled in two places, once in the path that shows aircraft and once in the loop that does `numAircraft++`, and both add an id only when `icao > 0`. It is cleared right after the first pass, where the comment says old ids will be removed. When trail overlays are built, each `_adsb_trails` key is checked against it so that only active aircraft get a `GMapRoute` drawn. The only issue is the spelling. Anyone looking for "active" misses it, and new code written against the correct spelling would fail to compile.

I am doing a plain rename to `adsb_aircraft_active` and leaving the logic alone. Changing the type to a set, or moving the clear, would be separate behaviour changes and don't belong in a typo fix. The field is private, so the rename should stay inside this class. I still want to grep the rest of the project for "acitve" in case anything else refers to it, for example through reflection or a partial class. The main check is that every use is renamed and the build succeeds. Behaviourally, trails should still show only for ids added during the current update.